When a branch filter applies, the branch combo is filled with the branches the user's role allows, but no branch ends up selected. The combo should preselect the first allowed branch, so the screen starts on a valid branch without the user having to pick one.

Today, when st_valor is non-empty, it holds a comma-separated list of branch ids from VerificaUsuarioRol. That list goes into the IN clause that fills cmbSucursal's DataSource, and the same raw string is also assigned as EditValue. The key column idRolSucursal is probably numeric, so the string "3,5" or even "3" never matches a row and nothing is shown as selected. With more than one id, no single value could match anyway.

The fix is to take the first id, trim it and convert it to an int before assigning it to EditValue. The IN clause keeps using the full string. Convert.ToInt32 throws if the first token isn't numeric. I assume VerificaUsuarioRol only returns ids, but that needs a look. The comment should say the edit value is now the first id. A test should check that "3, 5" selects 3 and that a single id selects itself.